The TDR-based message classes (MapItem, CSMapItemSync, CSGameDataSync, CSGameDataSyncReq, and the same pattern across the other protocol files) carry needless boilerplate in two small methods. construct() declares a local error code, sets it to TDR_NO_ERROR and returns it. The buffer-based getSizeInfo overload stores the result of the TdrReadBuf overload in a local only to return it. I want these methods to return their values directly so the code is easier to read and consistent across files. Behaviour, signatures and return values must not change.

Today each of these classes has a construct() method that declares a tsf4g_tdr_csharp.TdrError.ErrorType local called terrno, assigns it TDR_NO_ERROR, and returns it after a blank line. Nothing else happens in between, so the local holds no information. The getSizeInfo overload that takes a byte buffer and a size first returns TDR_ERR_INVALID_BUFFER_PARAMETER on a bad buffer. If the buffer is fine, it wraps the buffer in a TdrReadBuf, calls the overload that takes a TdrReadBuf, stores the result in terrno, and returns that. Again the local only relays a value.

None of this is a bug. It is noise, and it shows up in many classes. In this file alone there are four classes with two occurrences each. In the other protocol files the local goes by other names: result, ret, rt, iRet. Some of those methods call getSizeInfo with an explicit this. and some without. Because the shape is the same everywhere but the names differ, a reader scanning these classes has to confirm each time that the temporary really is unused.

I considered a larger refactor, such as a shared base class or helper that supplies a default construct() and the buffer-wrapping getSizeInfo. These classes already implement tsf4g_csharp_interface and tsf4g_tdr_csharp.IPackable, and probably more. Changing the type hierarchy would touch far more than this cleanup calls for, and it could interact with how the interfaces are consumed elsewhere, which I would need to check. Collapsing each method body to a single return keeps every signature, access modifier and interface contract exactly as they are. The edit is mechanical and easy to review.

I need to watch a few things while editing. The early return for an invalid buffer stays as it is, and only the tail of the method changes. The TdrReadBuf is still built with ref buffer and size before the call, so evaluation order is unchanged. I keep this. where the file already uses it and leave it off where it is absent, so the call resolves to the same overload. The getSizeInfo(TdrReadBuf, ref uint) overload itself is left alone, and so is the ref sizeInfo parameter, which the call still receives. A trailing space after the semicolon in construct() carries over, which is harmless.

The same rewrite applies in each file that follows this pattern. That covers the namespace cs classes, FortDataDB, EndlessModeEndDataC, OneVsNModeEndDataC and the rest. Whitespace and indentation vary between those files, so I match each file's existing style rather than normalising it. I should also grep for any leftover declarations of the form ErrorType x = ...; return x; in construct or getSizeInfo so the cleanup is complete. Nothing outside these method bodies should need to change.

For verification, the useful test is round-trip behaviour, not anything new. construct() on each class should still return TDR_NO_ERROR. For getSizeInfo with a buffer, two cases matter. A null or undersized buffer should still return TDR_ERR_INVALID_BUFFER_PARAMETER without changing sizeInfo. A valid packed buffer should return the same error code and the same sizeInfo as calling the TdrReadBuf overload directly. A clean build with no new warnings is the other check I would rely on.